In the game production manager, a few local variables that pick localized sprite names have vague or misleading names. One holding the sea-title sprite name is called `str`. The one holding the false-start sprite name is called `localLang`, which reads like a language code rather than a sprite name. The fade-in coroutine also copies its parameter into a second variable for no reason. These names make the localization logic harder to read and maintain. The code should read clearly, with behaviour exactly as it is now.

Two spots choose a sprite by name from the system language. In the title setup branch, a string starts as "title_0m", gets "_usa" appended when `Application.systemLanguage` is not Japanese, and is passed to `GetSpriteIdByName`. The variable is called `str`. In the false-start handling, a string starts as "falsestart" and gets "_en" or "_jp" appended before it sets `FlyingStartSprite.spriteId`. That variable is called `localLang`, which suggests a language code, but it holds the full sprite name. `AnimationFadeIn` takes a `tk2dSprite obj` and immediately assigns it to a local `sprite`, which is redundant.

This is a readability-only refactor. I'll rename `str` to `seaTitle` and `localLang` to `falseStartName`, so each name says what the string is. In `AnimationFadeIn` I'll rename the parameter to `sprite` and drop the alias, which keeps the body untouched. I'm not pulling the language-suffix logic into a shared helper. The two sites use different suffixes ("_usa" versus "_en"/"_jp") and different branch shapes, so a common helper would hide that difference rather than simplify it.

Callers of `AnimationFadeIn` pass arguments by position, probably through `StartCoroutine`, so renaming the parameter should not affect them. A quick search for named-argument use of `obj` is still worthwhile. Every string literal, condition and assignment target stays the same, so no test expectations change. If there is coverage, it should confirm that the same sprite ids get resolved for Japanese and non-Japanese system languages, and that the fade-in still starts at alpha 0.